Singleton access across the game scripts is noisy and inconsistent. Callers reach the shared stage, main character, audio and HUD objects by spelling out the generic base type, such as iGoSingleTone<StageCtrl>.Instance. Table lookups do the same with XMLTable<string, …>.Instance, even from inside the derived table class. This makes every call site long and hard to scan. It also ties callers to the base class rather than the type they actually mean. I want every such access to go through the concrete type's own Instance, for example StageCtrl.Instance, with no change in behaviour.

The NPC controller's Update bails out when the stage singleton is null. It destroys itself once the main character reports IsEndGame, then picks a scroll-based speed: a negative multiple of 80 for start-event characters, 40 when IsDie, and 2 otherwise. On collision with the main character it decrements curRnak if it is above zero, marks itself dead, and plays the "hit" sound if the audio singleton exists. Every one of these lookups is written as iGoSingleTone<X>.Instance. Since StageCtrl, MainCharCtrl and the others derive from that generic base, the static Instance is reachable through the derived type name. The explicit generic form adds nothing but length and couples the call site to the base class.

The fix is purely mechanical. I rewrite each access as X.Instance and keep the surrounding logic identical: the null guards, the speed multipliers, the rank floor and the audio guard. I could add a static property or helper on each class. That would duplicate what inheritance already provides, so I rely on the inherited static. The same rewrite has to happen in MainCharCtrl, SpwanCtrl and GUIEventHUD, each of which references the other singletons through the generic base. In AssetsVersionTable the lookups sit inside the subclass, so they can use a bare Instance. MainCharCtrl's save path currently goes through XMLTable<string, SaveUserData>.Instance, and it should go through SaveUserTable.Instance instead. That one needs a check: the two resolve to the same static only if SaveUserTable derives from XMLTable<string, SaveUserData>, which I expect but should confirm.

The thing to watch is that a derived-name access binds to the same closed generic static field. If any class derived from a different base, the rewrite would fail to compile or change meaning, so a clean build is the first check. A test should confirm that NPC movement and rank decrement behave exactly as before. It should also confirm that the save on end of game still writes the user record.